Spawning code in `TitlePrehubs` (and similar spawners) casts the result of `Instantiate` with `as GameObject` even though the call is already typed. The redundant casts add noise and hide type mismatches. They should go, with spawning behaving exactly as before.

In `Destroys` and `WallChange`, `TitlePrehubs` clones `PrehubTiyoko` and `PrehubWall` at their own position and rotation. It then casts the result with `as GameObject` before calling `SetActive`, `GetComponent<Randam>()` and `SendMessage("TitleWallChange")`. The fields are probably declared as `GameObject`, so the generic `Instantiate` overload already returns that type. That makes the cast a no-op. It also hides intent: if a field's type ever changed, `as` would quietly yield null and fail later at the first call on `obj` (`obj.SetActive` in `Destroys`, `obj.GetComponent<Randam>()` in `WallChange`), instead of failing at compile time.

I drop the cast and keep the same arguments. The generic overload returns the exact type, so assigning straight to `GameObject` compiles only when the field really is a `GameObject`. `PrefabItem` and `AddStamp` follow the same pattern and get the same edit. I'll need to confirm that `OriginalItem` and `OriginalStamp` are also typed `GameObject`. A test should confirm that each spawned object is active and non-null, and that the wall clone still has its `typeWall` set.